When the admin site is opened by an IPv4 address rather than a host name, the logout and session-reset code writes its empty "adminserveraccount" cookie with a domain such as ".1.10", built from the last two parts of the address. Browsers reject that cookie, so the existing login cookie is not replaced and the user stays signed in. This happens whenever the browser's address differs from the server address used in the URL, which is the usual case on a LAN. Any host given as an IP address should get a host-only cookie. Named hosts should keep the shared two-label domain.

Each place that replaces the "adminserveraccount" cookie decides its Domain the same way. It splits Request.Url.Host on dots. If the host differs from Request.UserHostAddress and has more than one label, it uses "." plus the last two labels; otherwise it leaves the domain empty. The UserHostAddress check seems meant to catch "the site is reached by IP". But UserHostAddress is the client's address, not the server's, so it only matches when someone browses from the server machine to its own address. From any other machine an IPv4 host such as 192.168.1.10 passes the check, and the cookie gets the domain ".1.10", which the browser drops.

The property that answers the real question is Request.Url.HostNameType. I make the condition require UriHostNameType.Dns together with more than one label. IPv4 and IPv6 hosts, and the Basic and Unknown types, then fall through to an empty domain. I keep the existing ternary shape and the label split so the result for named hosts does not change: "cms.example.com" still gives ".example.com", and "localhost" is a Dns name with a single label, so it still gets an empty domain. An IPv6 host has no dots and so already fell into the single-label branch before; it now also fails the Dns test. The local case where the host equals the client address is still covered, because that host is an IP too. I also reword the nearby comments so they say "IP address" instead of describing the UserHostAddress comparison.

The same expression is copied into many admin pages, including this file's try and catch branches. Every copy needs the same edit, and I still need to search the rest of the project for any copy I have not reached. A test should cover four hosts: an IPv4 host with a different client address gives an empty domain, a multi-label DNS host gives its last two labels, "localhost" gives an empty domain, and an IPv6 literal gives an empty domain.